The rendering tests cover the selection outline and the room-centre reflection probe, but not the second probe that is meant to follow the camera mirrored below the floor. Nothing confirms that this probe sits at the camera's mirror image when a room opens, or that it keeps following when the camera moves. Without a test, floor reflections can silently stop tracking the view.

The existing class checks that the room's reflection probe lands at the floor's centre, at height 0.9, once a spec loads. ReflectionsRendering also has cameraFollowReflectionProbe, which the test scene now builds with a RealtimeReflection component. That component probably places the probe at the camera's position with y negated each frame, but nothing asserts this. I want a fact that opens a room and compares the probe's position to the camera mirrored in the y=0 plane. I'll use a small tolerance rather than exact equality, since the values come from per-frame transform arithmetic. I'll also update the class summary to mention the new probe.

Matching once after opening isn't enough, because a probe that is placed once and never updated would pass. So I scroll in five steps and wait two seconds. Then I assert two things: the probe has moved more than half a metre from where it was, and it still matches the mirror of the new camera position. The mirror is recomputed from Camera.main at each check, so the test holds wherever the zoom actually ends up.